The weight grid (flxHijyu) and every screen and print routine that reads it assume each subject group (kyoka) takes exactly 9 rows. The number of subjects per group actually comes from the document's configured maximum, so whenever that maximum is not 9, subject names, checkboxes and weights land in the wrong rows. Groups can overlap or leave gaps, and the reports then print the wrong subjects or weights, or fail when they read a cell as a check flag. The grid layout and all its readers should follow the configured subjects-per-group count, so that each group's rows line up everywhere.

Right now the routine that fills flxHijyu loops j from 0 to _Doc._MaxKamoku for each kyoka i, but it computes the row as i * 9 + j + 1. The group's leading name goes in row i * 9 + 1. Each subject name goes in column 1. The per-level check, and the two values 100 or 0, go in columns k * 3 + 2 through k * 3 + 4, and the CustomHoka or CustomSanka style is applied to the same cells. The print and report routines in the other forms read the same cells with the same hardcoded 9: the check at abc * 3 + 2, and the weight at +3 or +4 depending on the routine.

The cause is a stride that doesn't match the loop. If _MaxKamoku is larger than 9, the last subjects of group i are written into the first rows of group i + 1 and then overwritten. If it is smaller, gaps are left between groups. Those gap rows never get a bool in the check column, so the (bool) casts in the readers probably fail on them, or they pick up stale values. The grid's row count is set elsewhere, and I still need to confirm it is sized as _MaxKyoka * _MaxKamoku plus the header row. If it assumes 9 there as well, that has to change too.

I'm replacing the literal 9 with _Doc._MaxKamoku (this._Doc._MaxKamoku in the forms that use that style) at every place flxHijyu is indexed by group and subject. I considered a small shared helper that returns the row for a given group and subject, since the same expression is repeated dozens of times. But the readers are spread across several forms, each with its own loop variable names, and a direct substitution keeps each edit obvious and hard to get wrong. The column arithmetic (k * 3 + offset) is already tied to the fixed three columns per level, so I'm leaving it alone. Several comments in the reader files still say "9 rows per kyoka". Those should probably be reworded so they don't contradict the code.

Every reader has to change at the same time as the writer, or the fill code and the print code will disagree about where a subject lives. That covers the chart print, the two table-print routines, the list builder, the column-counting loops in the form that calls GetKumiGNin with cboKumi.SelectedIndex, and the count in the form that sets HijyuBool. I'll search the project for any remaining "* 9 +" on flxHijyu so none are missed. The readers that peek at (abc + 1) * 3 + 2 for the next level's check only change in their row part.

A test should set _MaxKamoku to a value other than 9 and fill the grid. It should then check that row i * _MaxKamoku + j + 1, column 1 holds GetKamokuName(i, j) for the first and last subject of each group, that the group name sits at i * _MaxKamoku + 1, and that no two groups share a row. It should also check that a print or count routine reads the check and weight from that same row. With _MaxKamoku equal to 9, the output should be the same as it is now.